On the detected-modifications screen, two things go wrong. First, a novation row whose OKNOVACION is null does not get marked when clicked. It is switched to 'N' instead of 'S', even though the OK indicator presents it as not done. Second, the client search grid still shows the client-code column as a zero-width sliver, and it should be fully hidden. Clicking a null or 'N' row should mark it 'S', and double-clicking a client should still fill in the code and name.

The click handler decides the new OKNOVACION value from the loaded ResCONF. Today only "N" switches the row to 'S'. 'S', null and any other value all fall through to the branch that writes 'N'. The OK box treats 'S' as done and everything else as not done, so a null row shown as pending gets written as 'N', which is wrong. I'll invert the test to ResCONF <> "S". That mirrors how the box displays the value, so null and 'N' become 'S' and only 'S' goes back to 'N'. Adding an explicit null check next to = "N" would also work, but it would leave other stray values inconsistent with the display. The grid cell is still not refreshed, so ResCONF keeps its loaded value until the next search, and I'll keep the comment saying so.

For DataGridView2MODDT, setting column 0's width to 0 still leaves a visible sliver. I'll set Visible = False instead. The double-click handler reads the client code from column 0, and I believe a hidden column's cell value stays readable, but the test should confirm it. The test should seed the RESTAURACION row with NULL OKNOVACION and assert it becomes 'S' after the click. It should also search for a client, double-click row 0 in column 1, and check that TextBox4MODDT and TextBox6MODDT get the code and name.